The method import test builds its project on a hand-wired fixture: mocked component groups, a separate template "library" standing in for the rule database, and a MEF container that composes the import view model. None of this matches how the add-in actually starts a project, and the rule databases are not in this build. The test should exercise export and import against the project's own templates, with the view model obtained the way the add-in supplies it. It should also prove the import adds a genuine copy rather than touching the original.

Right now the test exports from project.Library, a second MethodTemplateManager that plays the rule database. It then creates MethodImportViewModel with new and fills its imports through project.Container.ComposeParts. The fixture has moved to a real project: two walls and a column from a small model, started by the add-in, with its own templates in project.Own, one of them project.WallMethod. There is no Library and no MEF container any more, so this test has to export from project.Own and get the view model from project.AddIn.Get. With that, the System.ComponentModel.Composition using goes away. FilePath is set after resolving, not in an initializer, because the add-in builds the instance.

One consequence matters. The exported wall method now comes from the same store the import writes back into. So GetAllQdMethodTemplates().Single() would find two templates. The copy has to be picked as the one that is not project.WallMethod. Both are named "砌体墙", so the name check alone cannot tell them apart. I'll also assert that the copy's Ids differ from the original's. That pins down that the import creates new bill-method items instead of pointing back at the existing ones. The remaining assertions can stay as they are: bill item name, two quota items, and the "砖品种" feature, all read through the copy's single Id.